The engine needs to keep the super session's access token as its credential, but there is no credential type for an access token, and the only way to build a credential is to pass a CredentialType object. Callers that know a type only by its name cannot build one. An access-token type is needed, along with a way to make a credential from a type name, with unknown names handled predictably.

CredentialType builds one static instance per kind in its static constructor and exposes each through a public static property. All is a deferred query over those properties, so a new property returning CredentialType joins All with no further registration. Credential is built from a CredentialType and a username, and formats itself as "type:username". The engine currently stores the super session's FedId as SuperCredential. It should store the session's CurrentAccessToken instead, as a credential whose type name is "token". It will refer to that type by its name string, not by the object.

I will add a tokenType field, create it in the static constructor, and expose it through a token property built the same way as the others. Then I will add a constructor overload that takes the username and a type name. It finds the matching type in All, falls back to CredentialType.none when no type has that name, and chains to the existing constructor. The string type of its first parameter keeps the overload distinct from the (CredentialType, string) one. A test should check that "token" resolves to CredentialType.token and formats as "token:<username>". It should also check that All includes the new type, and that an unknown name gives a credential of type none. I still need to check how the existing constructor and IsValid treat none.